The auth-server test suite can only enrol one seeded user, carol, and that helper is private to its own test class. We now need keystroke-biometric and OTP flows tested for a second user, whose account has different tokens. Other test classes should be able to enrol a device for any seeded user the same way the app does, while existing tests keep working unchanged.

Right now Enrol is a private static helper in AuthServerJobTests. It asks the admin endpoint for "enrol?user=carol" with the user name hard-coded. It then runs RegisterAPIQueryInfo and RegisterAPIRegister the way the app does after scanning a QR code, and returns the QR data, the info response and the registration. A new token test class needs the same enrolment for dave, who is seeded with KSBIO and OTP tokens. It also needs the registration id for the AuthcParameter that goes to Initialize.

I could copy the helper into the new class, but that would duplicate the mirror of the app's registration sequence. Instead I will make Enrol internal and give it a user parameter that defaults to "carol", appended to the enrol query. That way the existing callers compile and behave exactly as before. The doc comment should also say that the user is a parameter. The default keeps the carol path the same. The new test is what shows that enrolment works for another user, through a later logon and verify for dave.